Several test classes each keep a private copy of the same two helpers. One reads the server-side player under the state lock. The other moves the server clock together with the client's time gap. These copies can drift apart. They should live once in the shared Jobs helpers so every test suite uses the same behaviour.

Right now JobsTutorialTests and JobsEquipmentTests each have their own static Locked<T>, which locks server.State and applies a reader to Jobs.Me(server). JobsTutorialTests also has its own MoveClock. JobsExplorationTests has the same clock logic under the name Clock: it adds seconds to server.State.ClockOffset under the lock and adds the same amount to MCSystem.ServerTimeGap. The copies do the same thing, but nothing keeps them in step. If one copy forgets either the lock or the client gap, tests on that copy could see torn state, or a team whose return the client has not yet noticed.

The Jobs static class already holds Me and Do, so I'll put public Locked and MoveClock there next to Me. Then I'll delete the private copies and point every caller at Jobs.Locked and Jobs.MoveClock, which also renames Clock. The behaviour stays the same. The existing tests should pass unchanged and confirm nothing shifted.